The player's scene setup leaves two things wrong. The lesson list backing has no height multiplier set per row count, so its sizing for each number of rows is not defined. The quiz quit icon is visible from the start, and after it flies off it is not hidden again. The backing should size predictably and the quit icon should appear only when it is meant to.

Scene setup already fetches objects by name from s_named and patches them, for example marking the review prefabs as non-standard questions and wiring clips onto the summary node. Nothing there sets LessonSelect's BackingHeightMult, so the backing depends on whatever value the component holds. I'll give it an explicit array of seven 1s, one per row count, which keeps the backing at its base height for each count while the rows keep their own size. I'm using a flat table rather than computing a value, so each count can be tuned later. I still need to check how LessonSelect indexes the array and whether seven entries cover every row count it can show.

For the quit button, I'll turn its renderer off at setup and attach a "1 TurnOffRenderers" event to its QuizQuitIconFlyOff clip with the same Clip helper, so the icon hides again after the fly-off. Whatever code shows the icon probably has to enable the renderer, and that needs a look. A test should check that the icon is hidden at start, hidden after the fly-off clip, and that backing heights are unchanged for counts one through seven.